The full-screen intro and result panels in the AR scenes (suitcase, instruments, puzzle, circus ring, instructions, glasses) all share the same layout logic: a top offset, a landscape shift of -60 on small screens, x/y frame offsets, and a flag for whether the drawing was rotated back. Each script names these locals differently: column/rotateFactor/frameX/frameY/rotate here, Top/angle/noretching/besideShortEdge/obendrauf elsewhere. Several of these names are misleading. That makes the panels hard to compare and to fix together. The same concepts should carry the same, accurate names in every panel script, with no change in behaviour.

In KofferGUI, both the start panel and the "sachen_gepackt" panel compute Screen.height/2-580 into a local called column, even though it is a vertical offset from the top. They set a value to -60 when the landscape height is at most 600 and call it rotateFactor, but it is an offset, not a factor. They keep frameX and frameY starting at 60 and 50. In the packed panel these are raised to 140, and frameY goes to 250 at heights of 700 and up. A bool called rotate is set true once the -90 rotation undoes the +90 pivot. That flag records that a rotation happened, so rotate reads like a command rather than a state.

The sibling scripts repeat the same values under yet other names. Top and angle appear in InstrumenteGUI, GuiManegescript, InstruktionsGUI and GlassGuiHandler. noretching and besideShortEdge stand for the x and y offsets. obendrauf is the rotation flag, and its meaning is unclear. PuzzleGUI already uses topoff for the top offset, and its -60 horizontal shift is named extratopoff. GuiManegescript already uses rotated for its flag. So I am converging on names the codebase partly uses already: topoff, rotOffset, offsetx, offsety, rotated. I could pick one file's current names as the canonical set, but the German-ish or descriptive-but-wrong ones (angle for a pixel shift, column for a row offset) would carry the confusion forward. topoff and rotated already exist in the code, so they are the least disruptive choice.

This is a pure local rename. Every value, condition and GUIUtility.RotateAroundPivot call stays exactly as it is. In KofferGUI each panel block declares its own locals in separate if scopes, so the renamed names do not collide between the start and packed panels. Further down in each block, every read of these locals has to be renamed consistently: the Rect computations and any check of the rotation flag that decides whether to rotate back. A missed use either fails to compile or, if a member with the old name existed, would silently bind wrongly. I probably need to grep each file for the old names after renaming. The other GUI scripts get the same treatment, which I apply to each of them.

There is no behaviour to test beyond equivalence. A useful check is that the project compiles and that each panel still draws in the same place in portrait and in landscape at heights around 480, 600 and 800. The packed panel should use the 250 y offset at heights of 700 and above. Tapping with TouchPhase.Began should still dismiss the panels.